Selecting an entry under "其他关系" (other relationships) in the unit properties control does not fill the relation UUID and value boxes. The form should build, and choosing a level-1 node should show that relationship's key and value so they can be read and edited.

In the case 12 branch of the node-select handler, for a level-1 node, I cast _RelationShip.OtherRelationships("d") to a JObject. I then try to take the entry at e.Node.Index with Properties(idx). Properties is a parameterless method that returns a sequence of JProperty, not an indexer. The compiler probably reads Properties(idx) as passing idx into the method, which is not valid, so the expression does not resolve as intended. I will call the method first and then index its result, as Properties()(idx). I will do this for both tbRelationUUID (the Name) and tbRelationValue (the Value). The rest of the branch stays as it is.

This keeps the node-index-to-property mapping the rest of the tab relies on. It assumes the tree nodes are built in the same order as the JObject's properties, which still needs a look. An out-of-range index would still throw. A test should select the nth relationship node and check that both boxes show the nth property's name and value.